When a DateMatchType value is turned into text, it can come out as one of the alternative names other parts of the system use (List, Range, Exists, DoesNotExist) rather than its own name (MatchAny, CustomRange, HasValue, IsEmpty). Stored and displayed filter values should keep the original names while the alternatives still parse.

Right now the alternative names sit in their own block at the end of DateMatchType, after ValueIsBetween, each pointing at its primary member. Since they share values, ToString() and any name-based serialization may give back the alias instead of the stored name. Another enum in this effort follows that pattern, HomePage, where each alias sits right after the name it stands for. I want DateMatchType to match that, with a comment explaining the ordering.

Placement matters here because implicit values follow the previous member. Putting DoesNotExist = IsEmpty right after IsEmpty means HasValue still gets IsEmpty plus one, so every value, from Today through ValueIsBetween, stays the same. Parsing the aliases keeps working because they remain defined. .NET does not formally promise which duplicate name ToString() picks, which is why PermissionNames avoids relying on it. So a test should check that MatchAny, IsEmpty, HasValue and CustomRange format under their own names, that the aliases still parse to the same values, and that the numeric values have not changed.